When the user presses OK on one of these validating dialogs, the input check can run twice, once for the button and again while the form closes, so any "what is wrong" prompt may repeat. OK should check the input exactly once and only close when it passes.

Today the check lives only in OnFormClosing. When DialogResult is OK and ValidateOutput returns false, it cancels the close and resets DialogResult to None. Derived dialogs that also want to react to the OK click end up calling ValidateOutput themselves. The close path then asks again, so the user can see the same message twice. I'll give the base class a virtual OK handler that runs ValidateOutput once and records the result in a private flag. It sets DialogResult to OK or None from that result. OnFormClosing skips its own check when the flag is set. I keep the check in OnFormClosing rather than dropping it, so a close with DialogResult OK that does not go through the button is still validated.

The handler still has to be wired to the OK button's Click; I need to check where that happens and whether derived classes override it. One edge case: the flag is never reset. If a dialog instance is reused after a successful OK, later closes would skip validation. I'll look at whether any dialog is shown more than once. A test should pin three things. An invalid OK calls ValidateOutput once and leaves the dialog open. A valid OK calls it once and closes with OK. Closing with OK set in code, without the button, still validates.